The save code uses names that hide what it does. The event kinds fired around saving do not say whether they belong to inserting a new record or updating an existing one, and one of them is misspelled. Several helper calls are named for a detail, not their purpose, and the yes/no flag values read oddly beside the True/False used elsewhere. I want consistent names that say insert versus update and state each step's purpose. Behaviour must not change.

When a record is inserted, the loop first calls CheckIfTextBoxHasValue. That call gates the whole save, so it is really validating the form, not checking one text box. The loop then fires the event keyed EventType.Before_Save, passing SpBoolean.Yes when MessageType is positive and No otherwise. After the insert it fires After_Save. The update path fires BeforSaveData and AfterSaveData, and the update code already passes SpBoolean.False/True. So a reader cannot tell from "Save" against "SaveData" which one means insert and which means update. I am renaming them to BeforeInsert/AfterInsert and BeforeUpdate/AfterUpdate. I am not adding a separate mapping layer, because the enum is the only place the meaning lives.

The other changes are renames too. The Yes/No flag values become True/False, and for the insert path I must confirm that Yes maps to True and No to False so the mapping is unchanged. RecalculateValues(false) becomes SetPendingChange(false), AllowUpdateWhenControlGridChange becomes ValidateGridData, and UpdateRelatedData becomes SaveRelatedWindowExtraControls. Each call site has to follow the new name. I still need to check that the enum's stored numeric values are unchanged, in case event definitions are saved by value. I also need to check that nothing refers to the old member names as strings. The insert and update paths intentionally differ in which flag they pass for a positive MessageType, and I am leaving that as it is. A test should check that each event fires at the same point with the same flag as before, for both insert and update, and that validation still stops a save.